The statement classes pull all of DXLanguageInterface into scope with a file-wide import just to reach one enum. That makes it unclear where names like EnumAllDXLanguages come from and risks name clashes. References should be explicit and the project should build without these warnings.

In DXLangDXScriplet, the script-language check compares DXScriplet.ScriptLanguage with EnumAllDXLanguages.Executed_SQL_Expression.ToString. The enum name resolves only because of the Imports BririNia.DXLanguageInterface at the top. That import brings every member of that container into the file, which probably invites ambiguity with similarly named members elsewhere. I prefer to drop the import and qualify the single reference as DXLanguageInterface.EnumAllDXLanguages. Keeping the import and aliasing it would only hide the dependency again. This assumes DXLanguageInterface resolves from this namespace without the BririNia prefix, and I still need to check that.

DXLangDXTranslation and the DXStatement base file lose the same import, so any unqualified enum uses there need the same prefix. Separately, the send-object base class has a leftover System.Drawing import to remove. Its TypeName property needs Overrides, probably because a base member of that name exists; I should confirm that base member is overridable. The test is a clean build, and that the Executed_SQL_Expression branch still takes the "Select " path.